The YES and NO buttons on this dialog still use the Fixed3D border of the VELRETORButton control. Every VELRETORButton across the ECAT forms should share the same border style, Double, so the dialog matches the rest of the application and works with the current button library.

Right now the designer code sets `BorderStyle` to `tBorderStyle.Fixed3D` on both `nctButton_YES` and `nctButton_NO`. It also sets rounded borders, a GrayText border colour and `ButtonState` `Normal`. The same Fixed3D setting appears on VELRETORButtons in the other ECAT forms, including the OK/Cancel buttons and the XML and device file buttons. So this is a project-wide convention, not a local quirk. The move to `tBorderStyle.Double` probably follows a change in the TelmeDor button library or a deliberate visual decision. I am switching every form at once rather than one dialog, so the buttons don't end up mixed.

In this file only the border style changes. `ButtonState.Normal` stays as it is, and so do colour, rounding, focus capture and beep settings. Some other forms also set `ButtonState` to `Idle` or `Off`, and those have to move to `Up`. Any remaining Fixed3D, Idle or Off uses in files I haven't touched still need a check. A test should build this dialog and check that both buttons report `Double` and still report `Normal`.